The copy quota check treats drmCopyPaste inconsistently with the other checks. It divides the book's character count by drmCopyPaste instead of taking that percentage of it. It also compares a plain fraction against a limit given in percent, so the quota is reached far later than intended. The check should use percent units throughout. It should also compile against the Misc namespace the neighbouring files now use.

Today the check divides totalCharacters by drmCopyPaste to get the allowance, so 100000 and 20 give 5000. It then divides the pending copied characters by that allowance to get a fraction, such as 0.06. That fraction is compared with OfflineUsageQuotaInPercents, a value in percent. The existing comment already notes the consequence: with that example the quota is reached only at 25000 characters, five times the allowance. Two mistakes compound here. drmCopyPaste is read as a divisor instead of the percentage the other checks treat it as, and the result is never scaled to percent. I will fix both in this one place. Scaling the constant instead would leave the allowance formula wrong. The allowance becomes totalCharacters times drmCopyPaste over 100, and the quota becomes the pending characters times 100 over that allowance. With the same example, the limit is hit at 1000 characters.

A drmCopyPaste of zero now gives a zero allowance and a division by zero. That case still needs a look, to decide what it should mean. The using directives also move to Misc, matching the sibling interceptor file. A test should pin the threshold at exactly 1000 pending characters for 100000 and 20, and confirm that 999 stays under it.